The fourth-run test in RunTests depends on whatever map is generated: the Jellyking may land on the start blocks or on some platform above them. The test should instead show that, with no tilt, the hero keeps bouncing on the start blocks and stays on screen, whatever the map.

Right now FromTheFourthRunOnTheRunStartsByItselfAndGoesOnWithNoTilt plays with ShownTutorialCount set to 3 and checks that neither the tutorial dialog nor the tutorial root is active. It then tracks the lowest and highest y of the hero while it jumps. The comment allows the hero to land on "the start blocks (or a platform above them)". So the bounds it sees depend on the generated map, and it never pins down that the hero returns to the start blocks each time.

I'll call EmptyMap() before the sampling loop so only the start blocks remain. That helper probably already exists in this class for other tests, but I still need to check it. With the map empty, an untilted hero should bounce on the same blocks, and the low/high range turns into a firm claim about a repeated bounce. The assertions after the wait likely stay as they are, but I should confirm that they still hold against an empty map. I'll also rename the test and update the comment to describe this narrower behaviour.